When a custom query has no result yet, building the query result grid fails with a null reference because the result value is missing. The grid should still render, with its columns and no rows, so the page stays usable before or without a query result.

Right now the grid model is built by projecting `Model.CustomQueryResult.Value` through `Select` to fill `RowData`. When that value is null, which the comment just below treats as a normal case ("only when a result value exists"), `Select` throws before we ever get to the paginator logic. The fix I want is narrow: when `CustomQueryResult.Value` is null, feed `CustomList<QueryResultRowModel>` an empty sequence via `Enumerable.Empty`; otherwise keep the existing projection. That way `RowData` is never null, and later code that walks the rows needs no extra checks.

`ColumnDefinitions` uses `CustomQueryColumns.Value` the same way. I'm leaving it alone for now, but whether it can be null still needs a look. A test should build the grid with a null result value and check that it produces an empty `RowData` without throwing. It should also confirm that a populated result still maps every row.